When the pagenator jumps several pages at once, such as turning from the middle of a book straight to the end, pages from the old position stay visible. After any turn, only the pages at the new position should be showing.

Right now the pagenator works out pageLeft and pageRight from indexVal. It then hides only the one page just left of pageLeft and the one just right of pageRight. That is enough when the index moves by a page or less. On a bigger jump, the pages visible before can sit further away than one step, so nothing ever hides them. The old comment already says this.

I want to hide every page with an index below pageLeft and every page above pageRight. A loop from 0 up to pageLeft and another from pageRight + 1 to the end of the list do that. They also replace the two boundary checks, because an empty range just does nothing. The pages that should show are still handled by the code after this part. A test with four pages should set the position halfway through the book, check that only the middle two are active, then jump to the end and check that only the last page is active.